The header comment at the top of this go-to-line script has one line that runs much longer than the lines around it, which makes the block awkward to read in narrow editor windows. Rewrap that paragraph so every line has a consistent width, keeping the wording as it is.

The file opens with a block comment explaining the go-to-line alert flow. Every text change runs CheckForAlerts, which writes a white warning for a lone 0, a lone minus sign, other zeros such as 00, negative numbers, or numbers above the code's line count, and otherwise clears the message and hides both images. On Enter, NotifyNewGoToLineClick repeats that check and CheckForErrors turns any warning red. The comment is accurate. The only problem is the sentence about NotifyNewGoToLineClick, which starts partway through an existing line and pushes it well past the width of its neighbours.

I only reflow that sentence and the two lines after it so each line breaks near the same width as the rest of the block. The words, the order and the meaning stay as they are. Nothing executable changes, so no other file needs updating and there is no behaviour for a test to cover. At most I check that the file still compiles and the comment block is still properly closed.